After a board that tilts gravity is reloaded, the new board starts from the tilted gravity left over by the old one, not from the real base gravity, so each reload drifts further. Reloading should always start from the same base. Starting play with the "Click" button should also lock the mouse.

Physic_Direction captures _base_Gravitiy from Physics.gravity when the object is created, and FixedUpdate then keeps replacing the global Physics.gravity with a tilted vector. Nothing ever puts the global value back. When the level reloads, the new instance captures whatever tilted gravity the old one left behind and treats it as its base. Moving the capture into Awake or Start would not help, because the global value is already wrong by then. The simplest fix is for the owner of the change to undo it: restore _base_Gravitiy in OnDestroy, so the next board reads a clean base. This assumes only one board changes gravity at a time. Overlapping instances would probably restore in the wrong order, but that setup probably doesn't occur.

Separately, when play starts through the "Click" button, only _running is set today. I'll also call _lockMouse there, which is probably an existing helper in this class. I still need to check that it exists and does what its name says.

The web test should reload PhysicTest after the tilt assertions, wait one step, and check that Physics.gravity equals (0, -19.62, 0) again.